Several identifiers in the form code and nearby modules are misspelled or say nothing about what they hold. The LOOP9 SEND SPLIT combo box is named "Sprit". The checkbox click handlers use "CkBox" while their controls use "ChkBox". Locals and parameters elsewhere have names like kaz, Filekazu, dummy, ire0 and ire1. This makes the code hard to search and easy to misread. The wanted outcome is consistent, descriptive names throughout, with no change to behaviour: every control, event hookup and buffer write works exactly as it does today.

The form declares one combo box per utility setting, places it with AddCombo next to a caption, and wires its SelectedIndexChanged event. The caption next to the LOOP9 combo at 670, 389 already reads "LOOP9 SEND SPLIT". The property and its handler, however, are called UtilLp9SendSprit_CmbBox and UtilLp9SendSprit_CmbBox_SelectedIndexChanged. Anyone searching for "Split" to find the control behind that caption misses it. The checkbox wiring has a similar mismatch. The controls are L8ChkBox, OLChkBox, C1ChkBox and so on, but their shared handlers are L8CkBox_Click, OLCkBox_Click and C1CkBox_Click. L1ChkBox_Click, in the same block, already uses the "ChkBox" form, so the abbreviation is simply inconsistent.

The fix is a pure rename to the spelling the rest of the code already uses. The property becomes UtilLp9SendSplit_CmbBox and its handler becomes UtilLp9SendSplit_CmbBox_SelectedIndexChanged. The three click handlers become L8ChkBox_Click, OLChkBox_Click and C1ChkBox_Click. The grouping must stay exactly as it is. L8, L9, VL and F1 to F4 share one handler. OL, OR and B1 to B3 share another. C1 to C7 share the third. I considered keeping the old names as forwarding members so nothing else breaks. That would leave two spellings in the codebase, which is the problem I am removing, so I rename every reference instead.

The rename reaches beyond the lines in this file. The handler methods are defined somewhere in the form's class and must be renamed at their declarations, otherwise the event hookups will not compile. UtilLp9SendSprit_CmbBox is internal virtual. Any code that reads or sets it, such as code that fills its items or loads its selected index from the SysEx buffer, and any override, needs the new name too. I will search the whole project for "Sprit" and "CkBox", and probably also check for names used as strings. Failing to compile is the good case; a reflection or string lookup would fail silently.

The same cleanup covers locals and parameters in other modules. In List_Set_MouseClick, kaz becomes SetNumberChk. In Button1_Click, Filekazu becomes RecordNumber because it indexes the first dimension of SysExBuffer, and dummy becomes Offset because it is BufferWritePoint * 16 + i. In GlobalCcChanged, ire0 and ire1 become Slot and Field. That matches their roles: ire0 picks the GlobalCc row and the combo-box array element, and it sets the SysExBuffer[510, ...] position as Slot * 4. ire1 chooses which of the four columns comes from the combo box. GlobalCcChanged is public, and the call shown, GlobalCcChanged(27, 3), passes arguments by position. Renaming parameters only matters for named-argument calls, which I will check for.

Edge cases are mostly about not changing behaviour by accident. Each renamed handler must keep the same body. No checkbox may end up wired to a different handler, and none may be subscribed twice. In Button1_Click the comparisons Offset < 10 and Offset >= 10 & Offset <= 99 must stay exactly as written. In GlobalCcChanged, the Field == 0, 1 and 2 branches and the final else must keep selecting the same combo arrays. The checked blocks that cast to byte also stay unchanged.

Testing is mainly a build plus a few behavioural checks. The project must compile with no remaining references to the old names. Clicking any of L8 through F4, OL through B3, and C1 through C7 should still run the same logic as before. Changing the LOOP9 SEND SPLIT combo should still fire its handler and update the same data. A GlobalCcChanged call with a given slot and field should still write the same bytes at index 510, offsets Slot * 4 and Slot * 4 + 1 onward. The hex dump from Button1_Click should also stay byte-for-byte identical for a given record number.